The browse handler that lets the user pick a .lic file names its OpenFileDialog with the single letter `d`. That makes the handler hard to read and hard to search for, since `d` appears everywhere. I'd like the dialog variable to have a descriptive name so future edits to this handler are easier to follow. The dialog's behaviour must stay exactly the same.

Right now the handler creates an OpenFileDialog in a local called `d`. It sets its title from `SPIBaseSource.SPI_Msg(4161)`, trims `txtPath.Text`, and seeds `InitialDirectory` and `FileName` from the typed path. It then sets the .lic default extension, the filter string, `FilterIndex` 0, and both existence checks. It shows the dialog with `this` as owner, copies `FileName` back into `txtPath` on a true result, and finally nulls the variable. Nothing here is broken. The problem is only that a one-letter name is hard to grep for and blends into the surrounding code. The catch variable is already `e2`, probably to avoid clashing with the handler's event-args parameter, so single letters are already crowding this method.

I'll rename the local to `dlg`, a short and conventional name for a dialog, and update every reference to it within the try block. That covers the declaration, the title, both path-seeding assignments, the extension, the filter, the filter index, both check flags, the `ShowDialog` call, the read of `FileName`, and the trailing null assignment. I won't reorder, restyle or change any values, and the comments stay as they are, so the change is purely mechanical. Since the variable is local, nothing outside this method can refer to it. There's no new behaviour to test: a build plus a quick manual browse that fills `txtPath` is enough to confirm nothing changed.